The touch handler for the right-side clear icon in this custom Android control is hard to follow. The touch X coordinate is named as if it were a drawable edge, and the drawable is picked by a bare array index. Make the hit test readable without changing its behaviour.

Today the handler takes the compound drawables and picks `drawables[2]` as the clear icon. It stores the touch X in a variable called `leftEdgeOfRightDrawable`. It stores the computed start of the drawable, `Right - Left - PaddingEnd - Bounds.Right`, in one called `rightEdgeOfRightDrawable`, and uses a 12-pixel slack named `error`. The comparison is correct: a touch counts as a hit when its X is at or past the drawable's left edge minus the slack. The names say the opposite, though, and the nearby comment about "where the right drawable starts" matches neither name.

I'll rename the touch value to `touchX`. The computed edge takes the name `leftEdgeOfRightDrawable`, and the slack becomes `hitTolerance`. I'll also index through `WidgetExtensions.DrawablePosition.Right`, so the left/top/right/bottom order lives in one place. That enum probably needs adding or checking elsewhere, and its `Right` value must cast to 2. The condition keeps the same operands and `>=`, so the 12-pixel slack and the behaviour at the boundary do not change. A test should confirm that a touch exactly at edge minus 12 triggers `_rightDrawableAction`, and that a touch one pixel further left does not.